Our test helper for a temporary station can set up configuration, but it cannot yet give a test a real station database. Database-level tests need the database created the way the normal startup creates it, and then the station installed, so entity mappings and queries can be checked against real tables. Tests that do this must also clean up their temporary folder afterwards.

The test station class today gives a test a temporary folder and resets singletons. On dispose it clears CarmenKernel.IsInit, clears the System.Data.SQLite connection pools and deletes the folder, ignoring an IOException. Nothing in it creates a database. A test that wants to check that every DbSet of AlnofenEntities maps onto a table, or that a campaign saved with its spots reads back through the ContextExtensions queries, has to copy the startup steps itself. I want one Install method, with a default station name, that goes through StartUpAndInit.InitCarmenSystem with only the CheckDatabase action. I do not build the schema separately, because using the startup's own step means the tests exercise the same path a real station takes. I assert on the return value and pass initData.Error as the message, so a failed setup says why. I then reset CarmenKernel.IsInit before calling InstallCarmen, probably because the install runs its own initialisation.

The database path probably opens Microsoft.Data.Sqlite connections as well. If those stay pooled, the file stays locked and Directory.Delete fails quietly. So dispose must clear that provider's pools too. A test should install the station, save a campaign graph, and read it back in a fresh context.